The end-to-end explorer start test drives the new-game and arrival screens with a script that no longer fits how they behave. Typing probably goes only to a field that was focused by clicking its contents. Departure and destination are probably prefilled, and the first shore has to be picked before the world is named. The test also accepts any group of one to four survivors, so it never shows that the group settings on the arrival screen are honoured. The test should follow the current flow and pin the exact group size.

The Island fixture runs the explorer scene through Player.Run with a line script, then reads the save. The script has no step for the first shore. It types the departure and destination straight after clicking those buttons and picks the results with "click Porto" and "click Denver". It relies on "type abc" and "type 180" going to whichever text field comes first, which the old comment says is the transport capacity. Only that one field is ever set, so the group size comes from defaults. That is why the assertion on survivors.people is only InRange(people.Count, 1, 4).

I'll drive each field by clicking its visible contents, as the new comment says. The departure and destination probably show London and New York at first, so I click those before typing. The search results are probably labelled with a trailing "·", so "Porto ·" and "Denver ·" pick the result rather than the field that now holds the typed text. For the refused case I click 180, type abc and take the shot. Then I click abc, type 50, click 100 and type 20. The order matters: with capacity at 50 and aboard at 20, the first field starting with 1 is the minimum, so "click 1" reaches it, and I set it to 3. Then "click 4" reaches the maximum, and I set that to 3 as well. This probably relies on a click selecting the field's contents so that typing replaces them. That needs checking against the player, or abc and 50 would run together.

With the minimum and maximum both at 3, the test can assert that exactly 3 people are saved in place of the loose range. The checks on OPO, DEN, notes, decisions and the elapsed island time stay as they are.